EngineInstanceEntity cannot be built from an object key and a model name. vForge's side needs to create an entity in the engine with a given key, give it a model, and then drive its visibility, bitmasks, shadows and clip settings. The cubemap entity should be constructible the same way. A model file that cannot be loaded should still leave a usable entity, just one without a model.

The class already has SetVisible, the bitmask and other setters, and it works through m_pEntityWP, m_bVisible and m_iVisibleBitmask. Nothing creates the native entity or fills in that weak pointer, though. So I am adding a constructor that takes objKey and modelName. It stores both strings, starts the entity visible with m_iVisibleBitmask set to 0xFFFFFFFF, and creates the entity through CEntityContainer_CreateEntity on the global container. The key goes in as a temporary VString built from an ANSI copy. I free both the VString and the HGlobal right after the call. The model is then set with VisBaseEntity_cl_SetMesh, again from an ANSI buffer that is freed straight away. The weak pointer is allocated with VBaseAlloc_rel and pointed at the new entity. Last, I call UpdateVisibleBitmask so the engine sees the initial mask rather than whatever it defaults to.

A missing model file must not fail construction. The entity should still exist, just without a model. I expect SetMesh to cope with that, but it still needs a check. EngineInstanceCubemapEntity needs a matching constructor that forwards to the base one. Tests should cover several things. A new entity reports 0xFFFFFFFF and has a model. The setters reach the engine object. Hiding the entity gives a mask of 0, and showing it again brings back the mask that was set while it was hidden. A missing model leaves the entity non-null but with no model.